The scene table builds only three top-bar buttons: menu, terminal and shortcut1. The real top bar also has fullscreen, search, sound and screen, plus shortcuts 2 through 8. Scenes built from the table should contain every top-bar button, each named so the game can tell them apart and each able to fire its click action.

Right now the loop under InterfaceBoutonsHaut creates just "menu", "terminal" and "shortcut1". Each is a GameObject with a Button and an UpperButton, and gets a "texte" child whose Text is wired into UpperButton.texte. UpperButton probably picks its behaviour from the GameObject's name, so a missing name means that button never exists, and any code that looks it up or relies on its Clic finds nothing. The simplest fix is to extend the name array to the full set: menu, fullscreen, search, sound, screen, terminal, and shortcut1 through shortcut8. The loop body already does the per-button wiring, so no new construction path is needed. I'll also update the comment to say that names are what distinguish the buttons.

I still need to check that every one of those names is one UpperButton actually recognises. A misspelling would give a button that silently does nothing. I also need to check whether other files reference these children by name. A test should assert that all fourteen children exist under InterfaceBoutonsHaut, each with UpperButton and a non-null texte.